The reputation manager box in the View layer fails to build because shared pieces it depends on have been moved or renamed. These include the message-box helpers, the usage and failure enumerations, and some namespaces that now sit under Phoenix.Presenter and Phoenix.Helpers.Winforms. The box needs to compile against the reorganized names and keep the same behaviour: the same validation warning, the same error display, and the same events raised.

The box imports Phoenix.Drawing, Phoenix.Interfaces and Phoenix.View.Helpers.Settings. It also refers to ReputationFailedOn.Empty_Name, PredifinedTextBoxes.WarnInvalidValues and Usage.Remove. The sibling manager boxes have already moved to Usage.Insert/Update/Delete/Display, to PredifinedMsgBoxes, to *FailedOn.EmptyTitle, and to usings from Phoenix.Presenter.Helpers, Phoenix.Presenter.Interfaces.Input and Phoenix.Helpers.Winforms. I make this file follow that same pattern rather than adding aliases or keeping the old names around. One vocabulary across all boxes is simpler than a compatibility shim.

The mapping is mechanical. Empty_Name becomes EmptyTitle and still calls rm_Reputation.SetEmptyNameError(message). Remove becomes Delete and still raises Deleted. The invalid-data warning still returns early without raising anything. rm_Reputation probably now lives under Phoenix.Presenter.Management.Controls, so I add that using. I drop the three usings that no longer resolve. The default branches keep calling Contract.FailedOnEnumeration, so any value that is not mapped still fails loudly. I still need to check that nothing else in the file uses the old names or the dropped namespaces. A test should confirm that Delete raises Deleted, Update raises Updated, invalid data raises no event, and EmptyTitle routes to the name error.